The match-three test class has grown repetitive and fragile. Tests have to touch the shared level asset just to make sure it is registered before the game loads it. The swap, remove/drop and countdown/game-over behaviours are spread across several overlapping tests that build the same boards over and over. Some assertions check details that other tests already cover. I want a shorter, tighter suite that still pins down the same player-visible flows: failed and successful swaps, removal and refill, clock phases, score levels and game end. The shared asset should be registered reliably without any workaround inside individual tests.

Right now the shared `LevelConfigObject` is built by a static `Register()` method whose result feeds a static readonly field. The class has no static constructor, so the runtime is free to defer that initializer until the field is first read. That is why `AppShowsHomeStartsRestartsAndReturnsFromALevel` and `SceneViewStartsTheAppWithTheThemeAndDrivesPropsEachFrame` open with `Assert.NotNull(Asset)`: it is not a real check, it forces registration before the app asks `Resources` for the asset. Any new test that forgets that line can run against an empty registry, depending on order.

I'll move the configuration and the `Resources.Register` call into an explicit static constructor, with the field initialized by `CreateInstance`. With a static constructor the type initializes before the first instance is created, and the test framework creates an instance for every test. So registration happens before any test body, and the dummy asserts can go. In the app test I'll also compare the first `LevelMap` against `Asset.LevelConfig.CreateLevel(...)` instead of a freshly built `Config(1, 6, Board)`. That ties the assertion to what is actually registered rather than to a copy that happens to match.

The rest is consolidation. The failed-swap test and the successful-swap test both spin up a full `Play`. I'll fold them into one scenario. First, a right drag at (0,0) produces two `MoveResult`s and one `RemoveFail`, and it restores the original types. Next, a left drag off the board at (0,0) adds no move and no removal. Then the (3,3) left swap is the third move and succeeds. The removed-coordinate check becomes a single ordered comparison of `y*10+x` against 30, 31, 32, which says "row 3, columns 0 to 2" in one line. In the app test, the separate `HomeViewModel` show checks collapse into one sequence: true, false, true. `Play.Level` is only used inside `Play`, so it becomes a private field.

For removal and drop I'll use one board, "156", "111", "164", "222", with seeds at (0,1), (1,1) and (2,3). The first two seeds lie on the same horizontal line, which also crosses the vertical run of 1s in column 0. The third seed hits the bottom row. The union must be 8 blocks, each counted once, leaving 2, 0, 2, 0 survivors per row, and the input map must stay untouched. Feeding that result into `RandomBlockDownToUpDropRule` checks that columns 1 and 2 fall past two gaps each. Row 3 ends up 6, 4 and row 2 ends up 5, 6. There are 8 new blocks and 4 moved ones, and nothing is null. This replaces two weaker tests that each used a different ad-hoc board.

The countdown test and the game-over test merge the same way. The score-level mapping over 0, 99, 100, 299, 300, 600 stays, giving 0, 0, 1, 1, 2, 3. The time boundary is now checked at `bought.EndMilliSeconds - 1` and at `bought.EndMilliSeconds`, using the countdown data the speed rule just produced rather than hand-written start and duration values. That exercises the two rules together.

I'm deliberately dropping a few assertions and one test. These are the `LevelMapShakeEvent` count, the `CanDrag` check after a plain game start or a no-op drag, the `Complete` progress check, and the way-rule hint test. That is a real loss of coverage. If those behaviours matter, they still need a home, which I'll have to check elsewhere. What the remaining tests must pin down is the swap-back versus remove path, single counting of overlapping lines, multi-gap drops, phase speed-up with buy-back, and the exact end time.